Two seeding expressions in `ItemGenerationData` carry an explicit cast to `long` that adds nothing and makes them harder to read. One is in `GenerateRandomItem`; the other is in the generated-ID path. Simplify both without changing behaviour: the seed must still mix a random int with the current tick count, and item generation and generated IDs must work exactly as before.

Both `GenerateRandomItem` and the branch that runs when `itemData.generatedID == 0` seed `UnityEngine.Random.seed` with the same expression. It takes `UnityEngine.Random.Range(int.MinValue, int.MaxValue)`, casts the result to `long`, adds `DateTime.Now.Ticks`, and narrows the sum back to `int`. `Ticks` is already a `long`, so C#'s numeric promotion widens the int operand to `long` before the addition anyway. The inner cast is redundant: the addition happens in 64-bit arithmetic with or without it. The outer `(int)` cast must stay, because the sum is a `long` and the seed takes an int.

I'm only dropping the inner cast in both places. I'm not pulling the expression into a shared helper, because the aim is a no-behaviour-change cleanup. Narrowing a large tick value still truncates the same way as before; whether that wraps or throws depends on the project's overflow-checking setting, which this edit doesn't touch. A test should check that, for fixed Range output and fixed ticks, the computed seed matches the old expression, and that generated IDs are still produced.